When a field is null, the XML serialization of the OBRIFEN message classes writes only a closing tag, for example "</StatusTekst>" or "</ZenderIP>", with no matching opening tag. The result is not well-formed XML, so any consumer that parses the output fails or must work around it. A missing field should instead appear as a proper empty element, such as an empty StatusTekst or ZenderIP element. This applies to the status fields and the identification fields in every class that builds its XML this way. Fields that have a value must serialize exactly as they do now.

In this file the path-based getter builds XML fragments by hand with a StringBuilder. For each nullable member it checks for null. When the member has a value it writes the full element, for example "<CommunicatieStatus>" plus _CommunicatieStatus.EnumNaam plus the closing tag. When it is null it appends only the closing tag. That happens for CommunicatieStatus, StatusTekst and UitgebreideStatus in two status blocks, and for ZenderIP, OntvangerEntiteit and Username in the identification block. A stray end tag with no start tag makes the whole fragment malformed, so one null field breaks the document for any XML parser that reads it.

The fix is to emit a self-closing element, such as "<StatusTekst/>", in each else branch. I could instead write an explicit open and close pair, or drop the element entirely when the value is null. Dropping it would change the structure consumers expect, because they probably look for these element names. A self-closing tag keeps the element present and parses to the same thing as an empty pair. One existing comment says a missing sub-object is written as "<Identificatie />" with a space. I keep the no-space form for fields. Both are equivalent XML, so I won't restyle the sub-object output here.

The same bug is copied across many sibling classes in OBRIFEN, and each one needs the same edit. Some also have additional fields that share the bug, such as Telefoonnummer and Key. One sibling carries a comment that describes the old closing-tag behaviour as intentional, and that comment has to be reworded so it doesn't contradict the code. While in those files I'll also drop a few using directives that look unused. Each removal needs a build check to confirm nothing still refers to those namespaces.

The non-null branches stay as they are, so field values are still not escaped. That is a separate problem, and I'm not addressing it here. A test should build an object with each of these fields null, call the getter for the containing path, and check two things: that the output loads with an XML parser, and that each field appears as an empty element. A second case with all fields set should show the output is unchanged. Cases with only some fields null would check that each branch is independent.